Our app class carries code nobody uses any more, and one path that should sign the user out does nothing. Inside a try block, an action is handed off the UI thread, but that action is empty, so the session stays active even though the flow clearly expects a logout. I want that path to really log the user out. I also want the unused page-loading routine, and other unused callback and reconnect code around the interview and callback pages, removed. Fewer unused navigation paths make the real behaviour easier to follow.

The LoadPage(PageBaseController) overload builds a page by matching the controller's exact type against seven controllers: tasks, interview, case log, calls, stats, billing and settings. It marks the outgoing controller IsBusy, swaps MainPage through the page-based LoadPage overload, then clears the flag. For any other type it logs a critical error. I believe nothing calls this overload any more, and I still need to search the project to confirm that. Turning it into a lookup table or a generic factory would only tidy code that has no caller, so I'm deleting it. The LoadPage(PageBase) overload it called is probably still used elsewhere, so that one stays.

The actual defect is in the logout handling further down. ThreadHelper.RunOffUiThread receives an empty lambda, so the try/catch around it protects nothing and the user is never logged out. The fix is to call LogOut() inside that lambda. One point to check: RunOffUiThread probably queues the work rather than running it inline. If so, an exception thrown by LogOut would not reach the surrounding catch. I should look at whether LogOut handles its own failures, or whether it needs its own guard inside the lambda.

The same cleanup covers other files. SaveNoContactInformationAsync, ScheduledCallback and ReconnectInterviewViewModel appear unused there. The CATI.Core.UI.Dialogs using is dropped along with the view model. A test should show that going through this path calls LogOut exactly once, off the UI thread. The build should also confirm that no remaining code refers to the removed members.